When the engine is hosted in a panel on a form and the panel is resized, the display does not reset to the panel's new size. The engine should notice the resize and reset so that drawing follows the panel's size, as it would for a resizable window.

The display's Windowed property returns true only when there is a form and that form has a border. For a display hosted in a plain control, form is null, so it reports itself as not windowed, which reads as fullscreen. The resize-driven reset probably only applies to windowed displays, so a panel that changes size is ignored and the engine keeps rendering at the old size. That still needs a look to confirm. The comment itself says a plain control is "never windowed", which is the wrong model: a control embedded in someone else's form is never fullscreen.

I will make Windowed return true when form is null and keep the borderless-form check for real forms. I prefer this to adding a special resize path for panels, because the reset logic that windowed displays already use then covers panels too. The setter still only acts when form is not null, so setting the property on a panel does nothing, which is fine. In the device creator test I will subscribe to AfterReset, resize the panel to 240 by 160, run one BeginFrame and EndFrame, and assert exactly one reset. I will also update the test's comment to describe this.